When the active character dies in a multi-character game, the next character is supposed to take over. Right now the replacement gets spawned again on every frame for as long as the dead character's health stays at or below zero, so the scene fills with copies of the second or third character. Each death should bring in exactly one replacement.

In Update, MultiCharacterGameCode checks each frame whether players[0]'s current health, indexed by currentCharacterNumber, is at or below zero. If CH2Player is 1, it instantiates players[1] at the spawner's transform. If CH2Player is 0 and CH3Player is 1, it instantiates players[2]. A third branch instantiates players[2] when players[1]'s health is at or below zero and CH3Player is 1. None of these conditions clears after the spawn. A dead character's health stays non-positive, so Instantiate runs again every frame and piles up clones. The fix is to remember that each replacement has already been spawned.

I'll keep one boolean per target, secondCharacterSpawned and thirdCharacterSpawned, and set it right before instantiating. Both branches that spawn players[2] share the third flag, so the third character can't appear twice even if both conditions become true. I considered disabling the component or checking for an existing clone in the scene. A flag per slot is simpler and doesn't need a scene search every frame. The flags never reset, which matches a one-way handoff within a scene.

The test should wire a spawner's players to the battle's heroes and kill the first hero. After running about two seconds of frames, it should assert there is exactly one object named after the second hero with "(Clone)".